When a new row is saved for the first time while the grid is bound to a DataView, it does not appear in the grid. Updates to existing rows show up, but new ones are missing until the view is reloaded. A first save should show the row the same way it does in row-load style.

UpdateRowInView has two paths. In row-load style, a row whose ID matches no grid line gets added, so the method serves as both insert and update. In the DataView branch, it walks the DataView from dataGridViewMain.DataSource, and when a row's "ID" matches row.ID it calls UpdateRowInDRV and breaks. If nothing matches, it does nothing at all. A row saved for the first time has no entry in the view yet, so it silently never shows up.

The fix is to track whether the loop found a match. If it did not, I call AddRowToView(row, select), which keeps insert behaviour the same across both styles. I will probably also reword the doc comment so it covers view rows too. I still need to check that AddRowToView handles the DataView case itself and does not assume row-load style. A test should save a new row in DataView mode and confirm it appears exactly once. It should also confirm that saving it again updates that row instead of adding a duplicate.